The cloud-save code in the GameSparks namespace reads a bit awkwardly. The callbacks passed to Send for the metadata load, data load and save requests name their LogEventResponse parameter with a leading underscore. That convention usually marks a field or a discarded value, yet here the parameter is used throughout each callback. Serialize also creates a local variable only to return it on the next line. I'd like these spots tidied so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same: callbacks, error handling and returned data should not change.

Serialize builds an empty Dictionary<string, object>, stores it in a local called storage and returns it straight away. The local adds nothing, because the base implementation has no state to write into it. Subclasses override the method. Returning the new dictionary directly gives the same result, a fresh empty dictionary on every call, in one line.

In the three Send callbacks the lambda parameter is named _response. Each body does use it: it is passed to LogErrors, and in the two load callbacks it is also checked for HasErrors, passed to FormulateResult, and its ScriptData is read. A leading underscore suggests a private field or a deliberately unused argument, and neither fits here. I'll rename it to response in all three lambdas so they match each other and the usual naming for locals and parameters. Before renaming I need to check that no field, property or enclosing local called response is already in scope in those methods, since the new parameter name would clash with it. If there is one, I'll pick another name. Within each lambda the rename is purely lexical. The Destroyed early return, the rule that a failed request gets an empty GSData rather than partial fields, and the plain callback fire on save all stay as they are.

I'm not widening this into a larger refactor, even though the two load callbacks are close to duplicates that differ only in result type. Merging them would mean a generic helper or a shared factory. That changes structure and adds risk in code whose error handling has documented intent, and this pass is meant to be cosmetic. Nothing outside these methods should need to change, because lambda parameter names and locals are invisible to callers.

A test should pin down the behaviour, not the names. Serialize on the base type should return a new, empty dictionary each call. For each load request, a response with errors should reach the callback with the error and empty data. A successful load response should pass its ScriptData through. Nothing should fire once Destroyed is true. Existing tests covering these paths, if any, should pass unchanged.